The orbit scene in the screensaver is hard to read because its local names mislead. The per-ring ball count is called `rings`, the number of rings is called `days`, the scene's drifting center is `shot`, the mid-radius used for sizing is `rCap`, and the delayed beat value is `phase`. Anyone tuning ring density or timing has to trace each use to learn what the name really holds. Please rename these so each name says what it is. The rendered output must stay exactly the same: same slot layout, same motion, same sizes.

SceneOrbits builds a pose for every body in a frame. Slots 0 and 1 are two presenter bodies placed relative to a slowly drifting point. The rest are seven rings, and each ring holds a fixed number of balls. Each ring expands from rO to rF over a 16-second lap, is tilted and inclined, spins, and fades in and out. The code itself is fine. The problem is the naming. `rings` is the number of balls in one ring, not a count of rings. `days` is the ring count, and it has nothing to do with days. `shot` is the focal offset that every position is added to. `rCap` is not a cap at all: it is the radius 55% of the way from rO to rF. It sets the ball count and also normalizes the spin speed through `rMid / r`-style scaling. `phase` holds Beat(t - 0.25f * r), a beat pulse that lags with radius, not an angle.

I want a pure rename, with no restructuring. I'll use `focus` for the drifting center, `rMid` for the mid radius, `perRing` for balls per ring, `ringCount` for the constant 7, and `pulse` for the delayed beat. The comments already describe these quantities in those terms, for example "ball count follows the circumference at a mid radius" and "seven rings", so the new names line up with what the comments say. I could also pull the per-ring loop into a helper, but that would mix a behavioral-looking change into what should be a review-trivial edit.

Every use has to move in step. `perRing` appears in the Ensure size, n = 2 + 7 * perRing, in the slot index 2 + m * perRing + k, and in the angle (float)k / perRing. The literal 7 in the n calculation stays as it is; I won't touch it here even though it duplicates ringCount. `ringCount` feeds the lap offset m * cycLen / ringCount in both the cyc and cycN expressions, the loop bound, and the hash seed cycN * ringCount + m. `pulse` is used for the ring radius wobble, the z lift, the non-pointed rotation tilt, the scale, and the glow. `focus` is used by both presenters and by every ring body. I'll update the comment on slot layout to say 2 + m·perRing + k.

There are no edge cases in behavior, because no arithmetic changes. One thing I do need to check is that none of the new names shadow anything. `pulse`, `focus`, `rMid`, `perRing` and `ringCount` must not already exist as fields or locals visible in this class. If one did, a local could silently change what an expression binds to. This is a const and locals inside one method, so a compile plus a quick search should settle it. Nothing outside the method should reference these locals, so I expect no other file to change.

For verification, a test should pin the output. I'd render SceneOrbits for a few values of t and a few aspect/density settings, into both posesA and posesB. Then I'd compare every Pose field (P, R, S, Glow, Calm) for all n slots against values captured before the rename, expecting bit-for-bit equality. The cases should include t values near a lap boundary, where cycN increments, so the hash seed and fade edges are exercised.

The test should also assert that the slot count stays 2 plus seven times the per-ring count. It should check that the per-ring count never drops below 8 at small aspect or large density. That minimum is the Math.Max(8, …) clamp, and it needs to survive the rename unchanged.